When the uploader runs on a machine whose regional settings are not US English, the DateStamp and ModifiedDate values it sends can come out with a different date separator or a localized AM/PM marker instead of the expected "MM/dd/yyyy h:mm:ss tt" text. The server then misreads these dates or rejects the row. The two date fields should always be formatted with slashes and AM/PM, whatever culture the client machine uses, so uploads behave the same everywhere.

Right now each row's DateStamp and ModifiedDate values go through System.Convert.ToDateTime and are then formatted with ToString("MM/dd/yyyy h:mm:ss tt") with no culture given. The existing comment already admits that parsing depends on the current culture. In a custom format the "/" means the current culture's date separator and "tt" means its AM/PM designator. On a German or Japanese machine, for example, the string can end up with dots or a localized marker, or with an empty designator where the culture has none. The server expects the US-style text, so it can store the wrong value or fail the insert.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That gives literal slashes and "AM"/"PM" every time. I'm leaving the parameter as a string rather than switching to a typed DateTime parameter. A typed parameter would be cleaner, but it changes the contract with the stored procedure or column, and that still needs checking. I'll also reword the comment so it states the culture-independent format.

The parsing side stays as it is. Convert.ToDateTime still uses the current culture to read the DataTable's text, which is probably right if that text was produced locally. I should still confirm that. An empty date still throws and fails only that row, and the comment keeps saying so. A test should set the current culture to something like de-DE or a culture with no AM/PM designator, then check that both parameters come out as "MM/dd/yyyy h:mm:ss tt" with slashes and an AM or PM suffix.